Clean up ClickManagerHUD and the other gameplay scripts touched alongside it. They are full of redundant accessor chains, such as asking a GameObject for its own gameObject or a Transform for its own transform, and they contain dead code like an early return with nothing after it. This clutter makes the scripts harder to read and review. The goal is tidier code with exactly the same behaviour in game.

In ClickManagerHUD's setup code, the camera's AudioSource is fetched as `GameObject.Find("/MyCam/Main Camera").gameObject.GetComponent<AudioSource>()`. Find already returns a GameObject, so the extra `.gameObject` adds nothing. Right after that comes an `if (slider == null) return;`. It is the last statement in the method, so it guards nothing, and its own comment admits this. I'll drop both. Because Find returns a GameObject either way, the AudioSource lookup behaves the same.

The share-button toggle is similar. It calls `TweenPosition.Begin(grid.gameObject, …)` and the same for bgGrid. Begin takes a GameObject, and the `.gameObject` chain would be a no-op if grid and bgGrid are already declared as GameObject, which is probably the case; I still need to check those fields before dropping it. The tween targets, the 0.5f duration and the ShareButtonBool flipping all stay the same.

The same kind of tidying goes into the related scripts. I'll remove redundant `.transform` and `.gameObject` hops in GenerateEnemyScript and the player script. In CoinRot I'll swap the string-based `GetComponent("ScoreManager")` casts for the generic form, and drop the unused `int i` locals. I'll also write `-playerRunSpeed` instead of `-1*playerRunSpeed` and `Vector3.zero` in place of a literal zero vector. I'm deliberately not restructuring logic here. A check after all this should confirm the project still compiles, that the grid panels tween to the same two positions when toggled, and that coin and score handling behaves as before.